Two menu bugs need fixing. The missions screen shows the wrong texts when the localization sheet lists some other term ahead of the mission terms, when it should always show each mission's own description and price. A failed Game Center sign-in also marks the player as signed in, when it should leave them signed out.

The Game Center bug is plain. AppEventHandler.OnGameCenterAuth ignores its resultIsSucceeded argument and always calls GameData.SavePlayerConnected(true), so a failed sign-in counts as connected. The fix is to save the argument itself. I don't plan to gate the rest of the handler on success, since the showing-leaderboard branch after it is a separate concern. In the leaderboard test, after tapping OMLeaderboard, I raise Bridge.RaiseGameCenterAuth(false) and assert that GameData.LoadPlayerConnected() is false. Before the fix that assertion fails.

The missions bug probably comes from the missions menu finding its texts by their position in the first localization source's mTerms list, not by term name. That only works while the mission terms come first in the sheet. To pin this down in Job16, I move the last term of LocalizationManager.Sources[0].mTerms to the front before Launch and opening the missions panel. I put it back at the end straight after "tap OpenMissions", so no other test or later lookup sees the altered order, while the labels filled in during the tap still reflect it. The existing expectations ("Run 200 m in one run", the "(done)" suffix on Mission3, "500 coins") must still hold, and that forces the menu code to look terms up by name.